MapPortal hard-codes the quest ID "G0300" in four separate places: the quest-started and quest-completed handlers and the startup state check. Changing which quest drives the portal means editing every copy, and missing one leaves the portal's states out of step. The ID should be defined once.

Right now onQuestStarted sets the portal to brokened when "G0300" starts, and onQuestCompleted sets it to opened when it completes. The startup coroutine waits in 0.1-second steps, then calls PlayerQuestAPI.hasQuest("G0300") and PlayerQuestAPI.getQuestState("G0300") to restore the portal state. The same literal appears four times, so a typo or a partial edit would make the event handlers and the startup check disagree about which quest matters.

I'll replace each use with a single portalQuestId member on the class. That keeps the ID in one place without changing behaviour. Declaring it as a serialized field would let each scene choose its quest, but its declaration and default still need a look. If it becomes editable, an empty or wrong value would make the portal silently ignore every quest. Its default should stay "G0300" so existing scenes behave as before. A test should check that starting the configured quest breaks the portal, completing it opens it, and a player whose quest is already Started at load gets brokened.